The project does not build: several call sites pass named arguments that match no parameter of the helpers they call. The email account spinner on the email message form is one of them. The code needs to compile again, and that spinner should still use the wrap-content single-selected item layout.

The email message form fills `fieldEmailAccountId` through `SpinnerKvpAdapterHelper.SetAdapter`. It passes the options, a "select me" placeholder pair and the named argument `textViewResourceId`. The helper's parameters are `spinner`, `options`, `nothingSelectedData`, `selectedIndex` and `dropDownViewResourceId`, so that name does not resolve and the call fails to compile. The layout can only go in as `dropDownViewResourceId`, so I rename the argument to that. Passing it by position would also compile, but I would have to write out `selectedIndex`, and a named argument makes the intent clearer. I won't add an alias parameter to the helper either. `selectedIndex` keeps its default of -1, which the helper passes to `SetSelection` unchanged.

Other forms have the same mismatch, for example `resource:` for `spinner_view_value`, and they need the same rename. The calls to `ActivityHelper.LockUiAndRunTask`, `SignatureDateTimeDialog`, `DatePickerHelper` and `TimePickerHelper` also use argument names that don't match their helpers. Whether this layout also affects the spinner's closed view depends on `KeyValuePairSpinnerAdapter`, so that still needs a look. A check should confirm that the build succeeds and that the email account spinner shows the placeholder first, then the account options in the wrap-content layout.